The receipt PDF code no longer builds against the PDFsharp version the project now uses. That version draws only its own image type, not System.Drawing bitmaps. It also renamed the font-style enum the code refers to as XFontStyle. As a result, the receipt layout cannot draw the store logo, the three optional dynamic-receipt pictures, the two terms-and-conditions QR codes, or the feedback QR code. Receipts must still come out with every one of these images at the same position and size as today. Nothing should change in what a customer sees.

Today the receipt layout builds each image as a System.Drawing object and passes it straight to graphicsPDF.DrawImage. The images are:
- the logo, a Bitmap loaded from imagePath and drawn at x1 and CurrentY at its own pixel width and height;
- DynamicReceiptCommon.PicPosition01, 02 and 03, each drawn at 200 by 125 when the DynamicReceipt feature is active and the picture is not null;
- bitmap1 and bitmap3, two QR codes drawn 70 by 70 at x - 50 and x + 65, where x is taken from the "Terms and Conditions" heading;
- qrCode, drawn 75 by 75 at CurrentX + 60.

The library's XGraphics.DrawImage now accepts only an XImage, so every one of these calls fails to compile. The font code also still names XFontStyle, which the library now calls XFontStyleEx.

One option is to change the sources into XImage, for example by making the DynamicReceiptCommon pictures XImage or having QRCoder return one. I don't want that. Those pictures, and the bitmaps from ByteToBmp, are probably used by other printing paths that still draw with System.Drawing, and the QR generation already produces bitmaps. Instead I convert at the point where each image is drawn. I'll add a small ToXImage helper to the partial PDF class. It saves the Image to a MemoryStream as PNG, rewinds the stream and calls XImage.FromStream. PNG is lossless and keeps transparency, so a QR code's edges and a logo's alpha come through unchanged. The sister partial that prints the SCL QR code and the pay-in QR has the same problem and can use the same helper. The helper must sit in a single partial file, because a second copy would clash.

For the font-style rename, a using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx at the top of each file keeps every existing font construction compiling without editing each one. The other files that build fonts need the same alias. The library also no longer finds system fonts by itself, so a font resolver has to be registered before the static fonts are created. Otherwise the Thai text would fail even once the images compile.

Edge cases. I must not dispose the MemoryStream inside ToXImage. The XImage probably reads from it after FromStream returns, at least until the document is saved, so disposing it early risks a broken image. I'll let it be collected instead. Coordinates and sizes stay exactly as passed today. The logo still uses bitmap.Width and bitmap.Height as the drawn size, and the CurrentY steps after each image keep their values: 8 after the logo, 140 after a dynamic picture, 65 after the QR pair, and normalFontHeight plus 70 after the feedback code. The spacing the comments describe therefore still clears the images. The null checks on the dynamic pictures stay ahead of the conversion, so a missing picture is still skipped rather than passed to the helper.

I also need to check the rest of the project. Any remaining DrawImage call that passes a System.Drawing image still needs a look. So does any brush or colour from System.Drawing passed to the PDF graphics. The shared brushes probably need to become XSolidBrush for the same reason.

A test should generate a receipt with the logo, all three dynamic pictures, both terms QR codes and the feedback QR. It should check that the PDF contains each image at the expected position and size, and that the QR codes still scan. It should also cover the case where the dynamic pictures are null and confirm nothing is drawn in their place.